The whiteboard view code has several methods that put a value in a temporary local and return it on the next line. This adds clutter and trips the "unnecessary assignment before return" style warning. These should be tidied so each returns its expression directly, with no change in behavior.

In this file, EndEditImage stores the result of ContainerControl.EndEditImage(pos, dispose) in a local called need and then returns it. The size helper builds a DradarelSize with w = SiteConst.WhiteboardWidth + 17 and h = SiteConst.WhiteboardHeight, assigns it to size, and returns that. Neither local is used for anything else. There is no logging or breakpoint value that depends on them, so returning the expression directly is equivalent. I'm keeping the width comment above the size helper, since it still describes the +17 on width only.

The same pattern shows up in the sibling whiteboard control, in the ScreenCountChanged dispatch branch, the AppendScreen wrapper and WhiteboardCanvasControl_OnGetDrawState. I'm folding those the same way. Other files probably have more instances, and I still need to look for them. I'm not using a broader refactor such as expression-bodied members. It would reshape the method bodies for no gain. Existing behavior tests for these methods should pass unchanged. No new test is needed beyond checking that the returned size and flags are the same as before.